When a received declaration's original DepHeader has no linked job, the workflow leaves ConsignmentReference empty, even though the DepHeader carries its own UCR and UCR part number. The consignment reference should come from the declaration's UCR whether or not a job exists, so downstream handling can still identify the consignment.

Right now the method first sets ConsignmentReference and JobReference to empty strings. It then returns early if BusinessObjectFunctions.IsBusinessObjectNull reports that originalDepHeader.Declaration.JobHeader is null. Only after that check does it fill both values. The consignment reference is built only from originalDepHeader.DeclarationUcr and DeclarationUcrPartNumber, with the part number appended after a hyphen when present, and it never touches the job header. Gating it on the job's existence is the bug.

The fix is to compute ConsignmentReference before the null check and keep JobReference defaulting to empty with the early return. I prefer this to splitting the method or inverting the condition because the existing early-return shape stays intact. An edge case to keep in mind is an empty part number, which still gives the bare UCR. A test should cover a DepHeader without a JobHeader and check that ConsignmentReference is "UCR-part" or the bare UCR while JobReference stays empty. It should also check that the with-job case is unchanged.